When a ZalbeLorUnlocatedException is serialized and deserialized, for example across an AppDomain or remoting boundary, its CleanMessage comes back null even when it was set. Callers on the receiving side lose the clean message, so it should survive a serialization round trip.

Today CleanMessage is set only through its internal setter, as CreateUnlocatedException does. The protected serialization constructor just calls the base constructor and does nothing else. The type also doesn't override GetObjectData, so the value is never written into the SerializationInfo, and on deserialization the property stays null like in every other constructor. The base Exception only carries its own fields, such as the message and stack trace.

The fix has two sides. I'll override GetObjectData to call the base and then add the value under the key "CleanMessage", and I'll read it back with GetString in the serialization constructor. I'm writing a null string explicitly with typeof(string), so GetString should return null for exceptions that never had a clean message. The doc comment on CleanMessage must now say the serialization constructor restores it. A test should round-trip an exception through a formatter and check that CleanMessage keeps its value, and also that null stays null. Subclasses that override GetObjectData probably need to call the base and still need a look.